Code that holds a note spawner or slider only as a MusicElement cannot reach their shared lifecycle hooks, geometry and angle properties without casting to each concrete type. The base type should expose this common surface so callers can treat both kinds uniformly.

Today MusicElement carries a board accessor among other members. NoteSpawner and NoteSlider each define their own Awake, Initialize, Update, OnDrawGizmos, an Animate coroutine and UpdatePositions. They also each have position, radius, curvature, the start and end angles, and start, end and center positions. Anything that works with the base type probably has to cast to one of the two or break. I'll declare all of these as virtual on MusicElement with harmless defaults: empty bodies, zero floats, Vector3.zero, and an Animate that yields break. I need System.Collections for IEnumerator. I prefer this to an interface because the members include Unity message methods, and the subclasses already inherit from this class.

The setters for curvature and the angles ignore their value in the base. The getters return 0, so a bare MusicElement behaves as a point at the origin. Both subclasses now have to mark these members as override, and I still need to check their declarations for matching signatures and accessors. A test should pin down two things. Calling through a MusicElement reference must reach each subclass's own values. A plain MusicElement must return the zero defaults and finish Animate at once.